When Melc passes through a Rotate180 trigger, it should turn to face 180 degrees on the y axis, and on the next pass turn back to 0 degrees. Today it ends up in a broken orientation instead of actually flipping, because the code writes 180 directly into a quaternion component as if it were an angle.

Right now OnTriggerEnter2D reads the Melc's rotation, assigns 180 or 0 to rotation.y, writes the result back to the transform, and toggles check. Quaternion.y is a raw quaternion component, not a degree value. Putting 180 there gives a non-normalized quaternion that has nothing to do with a half turn. The existing comment already says this. RotateMelc makes the same mistake with rot. The fix is to set the angle through eulerAngles and keep the current x and z angles so only the y angle changes. I use eulerAngles instead of building a fresh Quaternion.Euler(0, y, 0) because that would throw away any existing tilt on x or z.

I'll give RotateMelc the same treatment and update both summary comments. The tests have to compare eulerAngles.y with a precision tolerance (180 and 90), because the Euler values come back as floats. They should still check that the state starts at zero, that a non-Melc collider is ignored, and that the second pass returns the rotation to 0.